The equipment screen in the bag is not checked when the player owns more equipment than fits on one page. With 27 pieces, the second page should list exactly the last two pieces, with the right names and enhancement levels, and no leftover entries after them.

The existing tests cover single-page situations but never the case where the equipment list spills onto a second page that is only partly filled. That is where an off-by-one in the page offset, or stale text left over from page one, would show up. So I want a test that fills the slots up to E27 and then looks at page two. `Play.Main1()` gives a fresh player whose helmet sits in E1 at +1. I set E2 through E27 by reflection on `Data` to codes of the form "0002ZY" plus a four-digit number, which probably encode the item id and the enhancement level.

After clicking ButtonBag, ButtonEquipment and ButtonPageCount2, the test checks three things. Slot 0 shows "+26". Slot 1's name matches `Name(p, "ME0002")` and its level is "+27". Slot 2's level text is empty, which proves page two stops after the last item. This means page two begins at the 26th item, so I expect 25 entries per page.